This world-map controller no longer builds against the current Kraken engine. The engine now exposes the input event definitions as a nested type rather than a namespace. It has also renamed its alignment enum members to upper-case names. The controller should compile again, and the unlock message should still appear centred at its usual spot.

Right now the controller pulls in Kraken.Core.Events.Defined.Input with a normal using directive. It sets up _MessagePrinter with TextPrinter.TextAlignment.Center, Sprite.HorizontalAlignment.Centre and Sprite.VerticalAlignment.Middle. The engine has changed on both fronts. Input is probably a nested static class inside Defined now, so the namespace import has to become a using static so the nested event types still resolve without qualifying every use. The alignment enums now use CENTER, LEFT, RIGHT and BOTTOM. Some old spellings are gone, such as Centre versus Center, and vertical Middle now maps to CENTER.

I'm mapping each old name to its new counterpart and not adding aliases in the engine. The other scenes and the store objects are moving to the same names, so one consistent vocabulary is better than keeping both. Position, Z and the UnlockedWorldNew text stay the same. A build, plus a look that the message is still centred at (960, 710), should be enough to confirm it.